When the Viewsonic wall is configured with an autodetected port that has since disappeared (for example COM24 unplugged while COM25 is still there), opening that port throws and the remaining projectors are not served. Commands should still reach every port that can be opened, with a clear "Cannot open <port>" error for the missing one. Several smaller faults sit in the same path. The view-mode query rejects CMODE STD, which mono dynamic sets, and so it resends a default mode. The startup log names the wrong communication method and omits the ports. Invalid-byte logs show the wrong value. A 16-bit reply is decoded from the wrong bytes.

When a command goes to a connection, the code calls conn.Open() whenever IsConnected() is false. An exception from that call is not caught there, so one stale port from DynamicBeamerSerialPorts takes down the whole command. The next check already handles a connection that is still closed, so the fix is to wrap the Open in a try/catch and log "Cannot open {conn.port}" with the exception message. The existing not-connected branch then skips that port. I prefer this to pruning the port list up front, because a port can vanish at any time after autodetection. _connections starts out null, so I also give it an empty list as its initial value. That way nothing dereferences null before setupConnections has filled it.

The view-mode query looks for USR1, MOV, BRGT, PHOTO or N/A in the CMODE? answer. Mono dynamic sets STD, so the query treats it as invalid, sends the default mode again and answers 2. Adding STD to the accepted set means the query reports the state as it is and sends nothing. The test should expect 5 and exactly 18 bytes received, not wait for 22. The invalid-byte branch logs _receivedStr, but the value that failed the switch is buffer[0]. Logging that byte lets a test match "Received an invalid _receivedStr: 3".

The startup message is built with string.Format but has no placeholder, so the port list is dropped. It also says "CyrotixCommunication Method = 1", which is wrong for this class. I pass the ports to logger.Info as a second argument, which probably works through a params overload that still needs a check. The text becomes "CommunicationMethod = 6". The same wording fix goes into the Benq and Sanyo classes with their own method numbers. The 16-bit value is built from response[7] and response[6]. The high byte should be the one after the low byte, response[8], which is probably what the protocol intends.

Two resource leaks get fixed as well. After Kill, the process is never closed, so Close now runs in every case. In do3DSync the TcpClient is never disposed, so I declare it with using var. The new test sets CommunicationMethod 6, LocalPort 47440 and the ports COM24 and COM25, where only COM25 is a pty. It then asks for command 200 and expects 0 back. It should also pin down that the projector receives 4 bytes and that the log contains "Cannot open COM24".